On the cash-closing screen, saved closing amounts do not load properly. Every saved row's value ends up in the cash entry, whatever payment type it belongs to, so other entries show empty or wrong totals. Separately, opening the 24-hour history for a shift that is still open crashes. Each saved amount should appear under its own type, and the history should open for open shifts too.

In SetarValorFechamento I read CentroCust, ValorLanc and Gerente from Historico..FechaCaixa for the store, operator and chosen date. For each row I loop over GetCamposFechamentoCaixa(), but the match is hard-coded to Codigo == 1. So every row overwrites the cash entry, the last row read wins, and no other entry is ever filled. The row's type is already read into cdTipo, probably from CentroCust, so the fix is to compare i.Codigo against cdTipo. Rows whose CentroCust matches no entry are then simply skipped. If several rows share a type, the last one read still wins, and I'll update the comment to say that. Summing duplicates would change what is meant to be one saved value per type, so I won't. A test should save rows of two different types and check that each lands on its own entry while the others stay untouched.

The second problem is in the handler that opens the history form. It sets dataFinal from _abertFechamentoCaixa.DataFechamento.Value, which throws while the shift has no closing time. For an open shift the natural end of the range is the current moment, so I'll use DataFechamento ?? DateTime.Now. dataInicial still comes from DataAbertura. A test should open the history for an open shift and expect no exception, with the range running from opening to roughly now.